The daily mission never completes: flying a run doesn't mark it done, show anything or pay out. The first run flown while it is active should complete it, announce it in a banner and pay that day's reward. Only one run a day should pay, even if the game restarts mid-run.

Right now the in-game mission controller only tracks the regular active missions. Nothing ever marks dailyMission done during a run, so the streak only resets and never moves on. I'm putting the completion at the start of the run: if dailyMission is active, call HandleDailyMissionCompleted, save the active missions right away, and show a DailyEvent banner through a new GetDailyMissionText string. Saving immediately means a restart in the middle of that run already knows the mission is done, so a second run pays nothing. I'm also pinning the controller to the GameStats of its first frame, so a reset when going home stops counting against this run.

This has a side effect. Existing tests that check coin counts after starting a run would now see the reward. In the garage test and in InGameMenuTests.StartRun, I set dailyMission.isActive to false before playing. New tests should cover the reward per day, the banner text, no second payout after a restart, and progress surviving going home.